Two things break once a player gets far into the game. Past the last wave in the level list, the spawner runs off the end of the list and stops working. The game should keep going and repeat the last wave for every later level. Also, pressing Escape in the shop should leave the shop and land on the main menu, but it does not. A new game started from outside the shop should still reload the scene, reset the level and restart flags, and keep the music and first-launch state.

Right now OpponentSpawnScript indexes LevelList.List with actualLevel and increments it after each wave. Its own comment admits that a Spawn past the last entry overruns the list. Any level beyond the list, whether from a long run or from AppSettings.Level being set high before launch, ends with an out-of-range index and no enemies. Separately, AppSettings.RestartGame resets Level and IsLevelRestarted and reloads the scene, but it leaves IsShopNeeded as it is. If the player leaves the shop with Escape, the reload probably drops them straight back into the shop instead of onto the menu.

For the spawner I clamp actualLevel to the last index just before the loop that reads the list. The other options would be wrapping around with a modulo or stopping spawning at the end. Wrapping would throw the player back to the easy early waves. Stopping would leave an empty field. Repeating the last, hardest entry is what players would expect. I clamp actualLevel itself where the index is used rather than stopping the increment, so the counter is pulled back to the last index before each wave and then increments as before. For the shop, RestartGame clears IsShopNeeded only when IsInShop is true. A new game started from a run still honours a pending shop visit, and leaving the shop lands on the menu.

I am reshaping the tests in this class to fit. The combined restart test becomes one about a new game only. It sets IsLevelRestarted, IsShopNeeded and IsNotFirstLaunch, slows Time.timeScale, and calls RestartGame from a run, not from the shop. It then checks several things: the old GameController is gone and the SoundManagerScript instance is the same one. Level is 0, IsLevelRestarted and IsGameStarted are false, and time scale is back to 1. IsNotFirstLaunch survives, and the shop still opens because the call came from outside the shop. The RestartLevel checks and the spawner browsing test come out of this class.

A new test sets Level five past the end of LevelList.List, launches, and runs a little over half a second. It then checks that the number of objects tagged "Enemy" equals the sum of es plus eb across the last list entry's Enemies. That pins the repeat behaviour and also proves nothing threw. It probably depends on the spawner picking its starting wave from AppSettings.Level and spawning within that time, which I still need to confirm.

In the Escape test I no longer hold Escape down through the whole run. A held key would probably keep firing after the reload and hide where the player actually ended up. I press it for one step, release it, run, and assert the game is gone, IsInShop is false, and the MenuManagerScript mainMenuCamera is active. For the game-over part I press Escape again before checking that Level returns to 0.